Brushes saved as strings come back wrong, or fail to load, when any number in them is negative. Examples are a gradient point or stop offset below zero, or a value written with a negative exponent. Such brushes should round-trip through their string form the same as brushes with only positive values.

StringToBrush breaks its input apart with a plain str.Split('-') and then reads the fields by position, starting with the brush type in args[0]. The dash is both the field separator and the sign of a negative number. So a value like -0.5, or 1E-05, or a stop offset written after '#' and carrying a minus sign, gets cut into extra fields. Every field after it shifts, and parsing either throws or builds the wrong brush.

I would rather not change the serialized format, since existing strings have to keep loading. Instead I'll keep splitting on '-' and then rejoin pieces. A new piece is joined to the previous field when that field is empty, which means two dashes in a row and therefore a sign. It is also joined when the field ends in 'E', 'e' or '#', because a dash there belongs to an exponent or a signed stop offset. I never apply this to the first field, the type name. A test should round-trip gradients with negative coordinates, negative offsets and exponent notation.